In the Invincible survivor setup, the local names for the sprite built from the body's inherited portrait say "fist" (fistTexture, fistSprite), yet the value comes from characterBody.portraitIcon. A reader of the HumanAdrenaline.Register call thinks a fist graphic is being passed, which is misleading. The names should say where the value really comes from, so the registration code reads correctly. Behaviour must not change.

Right now the module reads characterBody.portraitIcon as a Texture2D and stores it in fistTexture. When that is non-null, it builds fistSprite with Sprite.Create over the whole texture and a centred pivot. That sprite then goes into HumanAdrenaline.Register next to syringeSprite. The comment above it already says the sprite is taken from the inherited portrait before the portrait may be replaced. So the only thing wrong is the names: "fist" describes some intended use, not the source, and it hides that this is the portrait.

I'll rename the pair to portraitTexture and portraitSprite and update the one use in the Register call. I won't rename the matching parameter in HumanAdrenaline.Register from here. It lives in another type, and this task only covers the misleading local names, so the parameter can be checked separately.

Nothing else changes. The null guard stays: a portrait that is not a Texture2D still gives a null sprite. The rect, the pivot and the order relative to the later portrait replacement all stay the same, so the sprite still comes from the inherited portrait. The existing comment fits the new names as it is. No test is needed for a pure rename. At most, a check can confirm that Register still receives a sprite built from the original portrait texture, or null when the portrait isn't a Texture2D. I'll also look for other references to fistSprite in this method, but it is probably only used in that one call.